The stage label code that turns a stage id such as "12" into per-digit sprites builds a fresh character array from the id string every time it needs the length or a single character. This happens repeatedly inside the loop over the number sprites, and the puzzle map's two-digit number display does the same thing. It's needless allocation and noise in code that runs when labels refresh. I'd like it cleaned up so each character is read straight from the string, with the visible labels staying exactly as they are today.

In StageLable, the switch on the stage id uses StageNumber.ToCharArray().Length, and each case loops over Numbers. Inside that loop it compares the sprite name with "" + StageNumber.ToCharArray()[n] for each position. Every one of those calls allocates a new char array just to read one character. That is one allocation per comparison per sprite, for no benefit. A C# string already exposes Length and a char indexer that return the same values, so the arrays are pure waste.

I'll switch to StageNumber.Length and StageNumber[n]. Behaviour should not change. "" + a char still concatenates to a one-character string, just as it did with the array element. The case bounds still guard every index: length 1 reads only [0], length 2 reads [0] and [1], length 3 reads up to [2]. Ids longer than three characters still fall outside the cases. Which labels get assigned or cleared to null stays the same. I'm deliberately not restructuring the switch into a loop over characters or hoisting the digit strings out of the foreach. That would be a bigger change to code whose documented semantics are subtle, for example that a character with no matching sprite leaves its label unchanged. It would be worth its own review.

PuzzleMap has the same pattern with PuzzleNo[i].ToCharArray()[0] and [1]. I'll index the string directly there and keep .ToString() on the char. Whatever guarantees PuzzleNo entries have two characters is untouched, so that path behaves as before. A useful check: ids "7", "12", "123" and a four-character id give the same sprites and nulls in Labels[1..3] as before.